PlayerAScript, PlayerBScript and PlayerCScript each keep their own static copies of Score, boxArmor, PlayerExp, ClearLevel, OnStore, ClearedLevel, Defeated, LevelPoints and LevelExp. When one player variant updates its score, experience or level-state flags, code that reads another variant's copy, or the shared PlayerScript copy, sees stale values. Switching characters or going to the store can then lose or misreport progress. These values should be one shared state across all player variants. Existing references such as PlayerBScript.Score must keep compiling and behaving the same.

Right now PlayerBScript declares Score, boxArmor, PlayerExp, ClearLevel, OnStore, ClearedLevel, Defeated, LevelPoints and LevelExp as plain public static fields. PlayerAScript and PlayerCScript do the same. Each class therefore owns a separate value. Anything written through PlayerBScript.Score never reaches PlayerScript.Score or PlayerAScript.Score. Scores, experience, cleared/defeated flags and store state drift apart depending on which class did the writing and which class is reading.

I want one storage location without breaking the many call sites that use these class-qualified names. So I'm turning each of these members into a static property whose getter and setter forward to the matching member on PlayerScript. PlayerScript probably already declares statics with those exact names and types; I still need to confirm that. A full rename across callers would be noisier and riskier. Properties keep the `PlayerBScript.X` syntax working for reads, assignments and compound operators like `+=`. One thing to check is any place that passes these fields by `ref` or `out`, because properties cannot be used that way. Unity's inspector doesn't serialize statics, so I lose nothing there.

I'm deliberately leaving other statics alone: PlayerArmorStatus, PlayerLevel and SumaLevelPoints stay per-class. I apply the same forwarding in PlayerAScript and PlayerCScript so all three variants agree. A test should write a value through one variant, for example setting PlayerBScript.LevelExp, and then assert that PlayerScript, PlayerAScript and PlayerCScript all read it back. It should cover the boolean flags as well as the floats.